Several windows in the waste-records module have no automated coverage: the KEO card opened from the KEO list, the warehouse view without prices, the RIPOK KPO list, and the Annex 7 list and its window. A regression in any of them, such as wrong mass arithmetic, a broken add or modify path, or a record that saves but never shows up in its list, would only be caught by hand. I want tests that drive each window the way a user does and check the figures and records that reach the database and the grids.

The test class already drives other windows inside a session through helpers that are probably shared: `NaSesji` provides a session, `OnSta` runs the body on an STA thread, `Field` reads a private control by name, `KontenerOknoTests.Obsluz` calls an event handler by name, `KontenerOknoTests.Gdy` hooks a window when it opens, and `Zapisany` fetches the saved object. Each window in the module that reads or writes data should go through the same path, and four of them have none. I am only adding tests. Production code stays as it is unless a test shows a real fault.

For the KEO card, the risk is in the available-mass calculation. I create one `xKEO` and link two `xKPO_Odpady` rows to it. One sits on a `RodzajDokumnetu_Przyjecie` card with 500 and the other on a `RodzajDokumnetu_0_Przetworzone` card with 200. I open the card from `ListaKEO_Okno` through `PrzyciskModyfikujDokument_ItemClick`. I use `Gdy` to catch the `KEO_Karta` window, because it probably opens modally and the test cannot touch it after the call returns. Inside the hook I check that the `ListaKPO` grid has two rows, add a user entry, set its `Gospodarowanie_Masa` to 100, and save. After that, `KEO_WyliczDostepnaMase` should leave `DostepnaMasa` at 200, which I read as 500 in, less 200 processed, less the 100 the user entered. If the real rule differs, that assertion is where it will show, and I will check the calculation before changing the number.

The warehouse view needs an intake card and a handing-over card on the same warehouse. Each card carries one line of "Tektura" under code 15 01 01, one with 500 kg and one with 200 kg. After saving, each card needs `UstawSkutekMagazynowy` so it has a warehouse effect, since a plain save probably does not post stock. `Magazyn.UtworzDomyslne` should create exactly one warehouse, so `Single()` also guards against duplicates. The combo box should show "Magazyn główny" by default. After `PrzyciskPokazStan`, the grid source should hold exactly one `StanMagazynuOdpady_ViewModel` with a current stock of 300.

For the RIPOK list, the open question is whether adding and modifying really go through `xKPO_Okno` and then land as a `KPO_RIPOK` record. I find that window in `Application.OpenForms` instead of hooking it, set `xModel.Numer`, set the dialog result to OK and close. Then I expect the saved `NumerKPO` to be "KPO/5". To modify, I focus row 0 in `WidokListy` and check that the reopened card shows the same number. The edge case is the focused row. Without setting it, the modify handler could act on nothing.

Annex 7 is tested through real button clicks for adding and refreshing, and through its handler for saving. `Przycisk_Dodaj.PerformClick` opens a `Zalacznik7_Okno` titled "Załącznik 7". I fill the `Numer` and `KodOdpadu_Krajowy` editors and save through `PrzyciskZapisz_Click`, and the window should hide itself. After `Przycisk_Odswiez`, the first grid row should show both values. This checks the whole path from editor binding to storage to list display.

Nothing outside this test file should need to change. The tests fix four things: the KEO mass arithmetic, warehouse stock netting across card types, RIPOK add and modify going through the KPO window, and Annex 7 saves that appear in the list. Together these cover the behaviour that manual checks currently depend on.